A scene can be declared in only one place. If the same "scene NAME" line appears again, in another file under scenes/ or later in the same one, a second scene with the same name is created. I want repeated declarations to add up to one scene, so a large scene can be split across several files.

Right now, every "scene" line builds a fresh Group from the name and an optional "like OTHER" and appends it to scenes. Later object lines attach to that group. A second "scene Level1" line therefore yields a second Level1 entry in the list. Whatever reads scenes by name probably sees only one of them, or both, which still needs a look. The fix is to look the name up in scenes with FirstOrDefault and reuse that group if one exists. A new group is made only when none is found. I also clear current as the code does now.

The "like" clause needs care. I set Like only when this declaration actually carries it. That way a later part without "like" does not wipe the base given earlier, and a later "like" still overrides. Objects from separate parts end up in the order the files are read, so file order matters. A test should declare one scene in two files, one part with "like", and check that there is a single group holding both parts' objects with Like kept. I'll also update the header comment.